In the multi-live-play view, the contrast, brightness, hue and saturation text boxes crash the app when the user presses Enter with text that isn't a number, such as an empty box or stray letters. Pressing Enter with invalid input should do nothing, with the slider left where it was, instead of throwing an unhandled exception.

Each of the four KeyDown handlers checks for Key.Enter and then assigns Convert.ToDouble of the matching text box's Text straight to its slider's Value. Convert.ToDouble throws a FormatException on non-numeric text, so anything a user can type that isn't a number takes the whole view down. I'll switch each handler to double.TryParse and assign the slider only when parsing succeeds. On failure the slider keeps its old value. That is quieter than wrapping the call in try/catch, and cheaper. I'll make the same change in all four handlers so the contrast, brightness, hue and saturation boxes behave the same way.

Some cases stay as they are. An empty box now parses to nothing and changes nothing. TryParse without a culture argument still follows the current culture, just as Convert.ToDouble did, so decimal separators work as before. Out-of-range numbers still go to the slider, which probably clamps them between its Minimum and Maximum. The text box is not reset after bad input. For tests, I want one per box: Enter with letters or empty text leaves the slider unchanged and throws nothing, and Enter with a valid number moves the slider.